The web package storage provider no longer builds against the current connector interfaces library. Its trace logging refers to the log level enum under a `Trace` namespace, and that namespace no longer exists there. The directory listing, file info and download paths all fail to compile for this reason, and that blocks the whole connector. I want this provider to build against the library as it is now. Trace messages for the incoming location or file path, the cleaned-up path and each processed folder or file should still appear when the logger is at trace level.

Right now `GetDirectoryInfoEx`, `GetFileInfoEx` and `DownloadFileEx` check `_logger.Level <= APIConnectorInterfaces.Trace.eLogLevel.TRACE` before each `_logger.Trace` call. The guard exists so the string concatenation for the message, such as "GetDirectoryInfo: " plus the location, only runs when tracing is on. In the directory listing it also wraps the per-entry messages for folders (names ending in "/") and files. Those checks are the only thing in this file that breaks. The path cleanup is untouched: trimming leading slashes and stripping backslashes, so "\data\x/" becomes "datax/".

The cause is the update to the interfaces library. `eLogLevel` now sits directly in the `APIConnectorInterfaces` namespace, not under `APIConnectorInterfaces.Trace`. The same restructuring shows up across the project. `Helpers` has to be brought in with `using static`, the `Trace` and `Events` usings are gone from other files, and the command classes that compared against `ConnectorLogger.eLevel.TRACE` now compare against `APIConnectorInterfaces.eLogLevel.TRACE`. So this file is one piece of a wider migration.

I'll point every guard at `APIConnectorInterfaces.eLogLevel.TRACE` by its full name. Some files in the project add an alias such as `LogLevel = APIConnectorInterfaces.eLogLevel` or `ConnectorLogLevel`. At least one of them sits in this same `Wsp.StorageProviders` namespace. An alias would also work. But the fully qualified form matches what the command classes now use, it keeps the edit to the comparison expressions, and it avoids adding a using that could collide with another `LogLevel` name brought in by the SDK usings. I'm keeping the guard rather than dropping it and calling `Trace` unconditionally, because the guard is what keeps message building off the hot path when tracing is disabled.

The comparison relies on `TRACE` being the lowest or most verbose value in the enum, so that `<=` means "trace is enabled". That held for the old enum, and the command classes now use the same comparison against the relocated type. Still, I need to confirm that the new enum keeps that ordering, and that `_logger.Level` is typed as `APIConnectorInterfaces.eLogLevel`, not some other level type. If the ordering changed, tracing would silently turn on or off everywhere, and that is worse than a compile error. The message text and the points where tracing happens stay the same.

Elsewhere, the other files need their own fixes. That means the `using static APIConnectorInterfaces.Helpers` changes and the removal of stale `Trace` and `Events` usings. One service also has a `CreateConnectorWrapper` call that now takes the connector id as its first argument, and it derives that id with `GetConnectorId()`. I should also search the rest of the project for any remaining `Trace.eLogLevel` or `ConnectorLogger.eLevel` references, so the build doesn't break again one file later.

For tests, the main check is that the project compiles against the updated library. Beyond that, a test with the logger at trace level should run `GetDirectoryInfoEx` over a listing with one folder and one file. It should assert that the incoming location, the cleaned-up location and both "Processed" messages are emitted. Run at a higher level, the same call should emit none of them. A similar pair for `GetFileInfoEx` and `DownloadFileEx` would cover the cleaned-up path message. That pins down that the guards still fire exactly at trace level after the move.